The map bounds are seeded with fixed sentinel values of 999 and -999, so maps whose locked tiles fall outside that range, or whose bounds depend on those magic numbers, get a wrong rectangle. The map rectangle should exactly cover the locked tiles, whatever their coordinates.

Right now, while building nodes from the map parts, I reset m_MapRect with xMin and yMin set to 999 and xMax and yMax set to -999. Then I let UpdateMapRect grow it from each locked tile's position. This only works while every coordinate stays inside plus or minus 999. The sentinel corners are also part of the rectangle until enough tiles overwrite them. I don't want to pick a larger magic number, because that keeps the same fragility. Instead I track whether I have seen a locked tile yet. On the first one, I set m_MapRect to a zero-size Rect at node.Position, then keep calling UpdateMapRect as before so later tiles expand it.

One edge case stays open: if a map has no locked tiles, m_MapRect keeps whatever value it had before. Callers that read it probably need a look. A test should build a map whose locked tiles sit beyond 999. It should also check a single-tile map and confirm the rect exactly spans the tile positions.